Tournament tables end up with no table number set, whether they are created one at a time, generated in bulk, seeded during initial assignment or renumbered after rebalancing. Every table should carry a sequential number that agrees with its name, so anything that identifies or orders tables by number stays correct.

Right now `CreateTableAsync` in `TableService` builds a `TournamentTable` with `TournamentId`, `Name`, `MaxSeats` and `Status` and never sets `Number`. The bulk loop that names tables `$"Table {nextNumber}"` leaves it unset too, even though it already holds the number. In the bulk path I just assign `nextNumber`. For a single created table there is no counter, so I fetch the tournament's tables through `_repo.GetByTournamentAsync` and use the highest `Number` plus one, or 1 when there are none. I deliberately include closed tables so a number is never reused. Counting the tables instead would collide once a table is removed.

Other places need the same fix. Initial assignment in `TableAssignmentService` should set `t + 1`. The rebalancing window should also save a survivor when only its number is out of step. A test should check that ten assigned tables are numbered 1 through 10.